Tests that need to simulate restarting the game while keeping saved data have no shared way to do it. One test class copies the singleton-clearing reflection loop by hand. Another does a full reset and then rewrites the settings file it saved beforehand. We want one test-world operation that starts a fresh run and keeps persisted files, so these tests stop duplicating fragile setup.

TestWorld.Reset currently does everything at once. It resets Host, clears the scene-loaded callback, resets PlayFabService, walks every type in GameManager's assembly to null the static mInstance on self-referencing generic base classes (the SingletonMonoBehaviour pattern), deletes the persistent data directory, and redirects console output. DataAndSettingsTests.RestartKeepingSettings repeats the Host reset and the reflection loop, but it skips clearing the scene-loaded callback, so the two copies have already drifted. The kid-mode test in QuestionPackTests saves Settings.xml, calls Reset, recreates the directory and writes the file back, which is clumsy.

I'll split the in-memory part into a public TestWorld.Restart: Host reset, callback clear, and the singleton nulling. Reset will call it and then do PlayFab, the file deletion and the log setup. PlayFabService.Reset stays in Reset only, because it probably counts as external state rather than one run of the game, though that is worth a check. RestartKeepingSettings becomes TestWorld.Restart, which also lets it drop its System.Reflection import. The kid-mode test calls Restart and checks that kid mode survives.